The application-time clock reads its elapsed counter and its last-log marker outside the lock. When several threads call GetCurrentTime together, the value returned can come from another caller's update, and the periodic "Application time" log line can appear twice or be skipped. Each caller should get a consistent elapsed value, and the periodic log should fire at most once per interval.

Inside the syncRoot lock, GetCurrentTime advances milisecondsEllapsed and updates previousTickCount. After the lock is released, the method reads milisecondsEllapsed again four times: to compare it against lastTimeLogMiliseconds, to log it, to store it in lastTimeLogMiliseconds, and to build the returned TimeSpan. It also writes lastTimeLogMiliseconds with no lock held. Between release and those reads, another thread may have advanced the counter. So the returned value is not the one this call computed, and two threads can both pass the 15-minute check before either of them updates the marker, which logs the line twice.

I want to keep the Logger calls outside the lock so that logging I/O does not block other callers. Because of that, I don't wrap the whole method in the lock. Instead, inside the lock I copy the counter into a local, elapsedNow. I also decide whether to log there, and move lastTimeLogMiliseconds forward in the same place, recording the choice in a logTime flag. The log call and the return value then use elapsedNow. The check skips the periodic log when mssg is set, which keeps the current behaviour. A test should run many threads at once and check two things: each returned value is non-decreasing within a thread, and at most one periodic log line appears per interval.